Saving file sharing for a user or group goes wrong. When no share row exists for a file and account, the save creates a row under a new, unrelated file id, so the file never appears as shared with that person. Updates can also move an existing share onto a different account or group than the one looked up. The "allow adding users" setting is not saved either. Saves should create or change the exact file/account or file/group pair asked for, and store every setting.

In the insert-or-update method for OFFileUser, I look the row up by FK_FileId and FK_Account. When it is missing, the code builds a new OFFileUser with Guid.NewGuid() as FK_FileId. The comment above it even says a new FK_FileId is generated rather than the one passed in. That orphans the share from its file. It then sets FK_Account from input.FK_Account, which may not match the FK_Account used for the lookup. So an update can leave one key in place and rewrite the other, moving the row to a different pair. IsAllowAddUser is never copied from input. The plain update methods have the same key problem: they overwrite FK_Account (user shares) and FK_Group (group shares) from input after finding the row by the parameters.

The fix keys everything on the method parameters. On insert I set FK_FileId from the argument, and I set FK_Account from the parameter. In the update-only paths I stop writing the key column and change only RoleFile, ModeAccess, LimitTime and the other non-key fields. I also copy IsAllowAddUser. I rewrite the comment so it describes the new behaviour. AddTime is still set only on insert.

Callers that count on input.FK_Account differing from the parameter probably need a look, and a group insert-or-update method, if there is one, probably needs the same treatment. Tests should cover four things. Inserting a new pair stores the given file id. A second save updates that row instead of adding another. AddTime is unchanged on update. IsAllowAddUser round-trips.